Localization does nothing today. The table never turns into per-language lookups, so asking for a language's texts gives nothing and no screen shows translated text. Booting the game should load the table and pick the device's language, falling back to English. Labels should show their key's text and follow language changes while active. A missing key should give empty text and log a warning naming the key, so gaps in the table get noticed.

In `LocalizationData`, `Init` is empty, `GetDictionaryByLanguage` returns a default, null dictionary, and `GetLocalizationElementsByKeyPrefix` returns null. So the manager probably never gets a table to read from. The class already declares the `localizationData` element array, the six per-language dictionaries and an `initiated` flag. I will build each dictionary from the elements, keyed by `key` and valued by that language's field. `GetDictionaryByLanguage` will call `Init` lazily on first use and then switch on the language. NONE falls to the default branch and returns null. Whether the manager copes with a null dictionary for NONE still needs a look. The prefix query becomes a filter on `key.StartsWith`. I also add a constructor that fills the object from its JSON text with `JsonUtility.FromJsonOverwrite`, keeping a parameterless one.

I choose an explicit switch over the column-index lookup the manager uses now. That lookup ties the enum's member order to the data's column order, and selecting NONE reads whatever column comes after FR. The manager's `SetLanguage` has to call the new method. `ToDictionary` throws on a duplicate key, so the table must have unique keys. Tests should cover a German device booting into German text, a label updating on a language switch but not while inactive, and a missing key returning "" with a warning that contains the key.